The managed IRelationshipClass interop surface only covers relationship operations such as creating and deleting relationships and rules. It has no way to read the relationship's own metadata. Callers need read-only access to OriginClass, DestinationClass, the origin and destination primary and foreign keys, IsAttributed, Cardinality, IsComposite, Notification, RelationshipClassID, RelationshipRules, FeatureDataset, and the forward and backward path labels. They also need IDataset.BrowseName to be readable and writable. Today, code that inspects a geodatabase's relationships cannot get this information through the interface. Every relationship class coclass should expose it and still build.

This class is a COM import coclass. It implements IRelationshipClass together with IDatasetEditInfo and IRelClassSchemaEdit. Every member is an extern with MethodImplOptions.InternalCall, so the runtime forwards calls to the native object and there is no managed logic. The class already covers the IRelationshipClass methods in its members region. Near the end it explicitly implements IClass properties such as HasOID, Indexes and OIDFieldName. It does not implement any of the descriptive IRelationshipClass properties.

The need comes from the interface. IRelationshipClass is gaining the read-only properties callers are asking for: OriginClass, DestinationClass, OriginPrimaryKey, OriginForeignKey, DestinationPrimaryKey, DestinationForeignKey, IsAttributed, ForwardPathLabel, BackwardPathLabel, RelationshipRules, RelationshipClassID, Notification, IsComposite, and probably Cardinality and FeatureDataset as well. Once those members exist on the interface, every class that lists IRelationshipClass stops compiling until it supplies them. That includes this class, RelationshipClassClass and MemoryRelationshipClassClass. This class also needs IDataset.BrowseName with both a getter and a setter, presumably because IDataset declares it that way. That still needs a look at the IDataset declaration.

I'm adding each property as an explicit interface implementation, marked extern with InternalCall on its accessors. This matches how the file already handles the IClass properties. I'm not using the public virtual extern form that other coclasses use for Category and Workspace. Names like FeatureDataset or RelationshipClassID may also appear on IRelationshipClass2 or on other interfaces these classes implement, and explicit implementation keeps each mapping unambiguous without adding public members. It also keeps the public shape of the class the same for existing callers. I'm mirroring the interface's BStr return marshaling on the four key strings. I'm leaving OriginClass and DestinationClass with plain InternalCall getters, since the interface declaration carries the Interface marshaling for those returns. Whether the class side needs that attribute too is worth confirming against the interface.

One edge case is that some of the new members use the short forms MethodImpl, MethodImplOptions, MarshalAs and UnmanagedType. That only compiles if this file has using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. I need to check that, or else write those members fully qualified like the rest. Another is that an explicit implementation must match the interface's exact property type and accessor set. BrowseName in particular must include the setter, and the read-only properties must not. Because IRelationshipClass2 probably derives from IRelationshipClass, the explicit implementations should name IRelationshipClass as the owning interface rather than the derived one.

Beyond this file, the same block of members goes into RelationshipClassClass and MemoryRelationshipClassClass. Any other type that implements IRelationshipClass also needs it, and I should search the project for those implementers so none is left failing to build. The placement within the class is cosmetic. I'm putting the descriptive properties ahead of the members region and the class, key and attribute properties next to the IClass block.

A test should first confirm that the project builds with the extended interface. A reflection test can then call GetInterfaceMap for IRelationshipClass and IDataset on each coclass. It should check that every interface member, including BrowseName's setter, maps to a method flagged InternalCall on that class. Where a geodatabase fixture is available, a runtime test can open a known relationship class and read the properties through the interface. It should check that the keys, cardinality and path labels come back as expected, and that setting BrowseName is reflected when reading it back.